The sound-name constant for the wheel effect is spelled `WHEEl`, with a stray lowercase "l" at the end. None of the other constants in `Sounds` look like that, and it is easy to mistype, so every caller has to copy the odd casing. I want it spelled `WHEEL` like the others, and every place that plays or stops the wheel sound should use that spelling. The underlying sound key must stay "wheel" so that playback does not change.

Right now `Sounds.WHEEl` is a const string with the value "wheel". The game controller uses it to start the looping wheel sound while material moves up and to stop it afterwards. The test in JobTests uses it too: it plays the sound twice, checks that the pool holds one child, stops it, and later checks that the pool is cleared after a scene change. The only problem is the identifier's casing. It doesn't match the all-caps convention of CRACK, DROP, HINT and the rest, and it invites typos.

I'll simply rename the constant to `WHEEL` and keep the value "wheel". Any lookup that uses the string, such as resource loading or the pool name that `Pool(...)` resolves, probably keys on the value and not the identifier, so runtime behaviour shouldn't change. I won't add an alias or keep the old name around, because nothing outside the project should depend on it. A hard rename means the compiler flags every missed reference.

The references I know of are the two in GameController and the seven in JobTests, all of which need updating. I still need to search the rest of the project for any other `WHEEl` uses, including prefabs or inspector strings that might mention the identifier. No new test is needed. The existing sound-pool test already covers this: the looping wheel sound produces a pool with a single child, stopping it leaves that child not playing, and the pool is empty after the scene reload. If it compiles and passes with the new name, the rename kept the behaviour.